When I select a mainfiles entry in the tree, the Size box shows that entry's offset instead of its size. That makes the end-offset box wrong too. For a hex offset containing letters, it can fail outright. The Size and end boxes should show the entry's real size and end.

When a node is selected, the handler fills the Size, Offset and end-offset boxes from the node's attributes by position: id, offset, size. The files branch reads size from Attributes(2). The mainfiles branch reads txtSize from Attributes(1), which is the offset. So txtSize gets the raw hex offset string. txtOffSet1 parses that same string as hex correctly. txtOffSet2 then adds CInt of the hex text, which is wrong whenever the size differs from the hex text's decimal reading. For offsets like "1A" it probably throws. The fix is to read Attributes(2) for size, matching the files branch. Looking attributes up by name would be sturdier, but I'll keep the positional style so both branches stay consistent.

A test should select a mainfiles node from a small template and check all three boxes. For main.bin (offset "2", size "64"), Size should be 64 and the end 66. For stage.bin (offset "10"), the hex offset should parse to 16, Size should be 32 and the end 48.